Several game paths can only be reached when a test flips a switch inside the game itself, such as "no ad to show" or the store selling a ticket. Today the only way to do that is to run the host in the test process against the game's shared static state, so just one test can do it safely. I want any number of such tests, each starting from clean game state. The first new ones should cover the no-ad retry in battle and the no-ad days buttons in training.

HostRun now starts the host as a separate process with its own data folder and seed, returning its output or throwing a TimeoutException. That keeps state clean, but a test cannot reach into that process to call something like StandInStore.SellForTest or set Advertisement.TestNoAds. So BoughtTicketGoesOnIntoTheLatterHalf calls Random.InitState and Program.Run directly in the test process, and the comments warn it must be the only such run because the game's statics carry over. Adding a switch for every such case to the host's command line would work, but it means growing the game and host for each test need. Instead I load fresh copies of Game and Host into a collectible AssemblyLoadContext. I set persistentDataPath and the seed there, hand the game assembly to a setup callback, call Program.Run, then unload the context.

The context must load only Game and Host from the base directory and return null for everything else. That way System types such as StringReader and StringWriter come from the default context and the reflective Run call accepts the test's reader and writer. All access goes through reflection, because the types in the new context are not the ones the test project compiled against. I'll rewrite the ticket test to use this path and update its comments. Then I'll add tests that check the no-ad retry text and that only BattleManager.GotoTitle is offered in battle. In training they should check the no-ad text, that TrainingGameover.GotoTitle is present, and that ShowAds and RecoverDate are absent.